The site monitor tests still call helpers by opaque names like `vij` and `vhn`. Readers cannot tell from a test what is being exercised. Other modules' helpers are getting descriptive names, and these tests should read just as clearly. Test behaviour should not change.

The site monitor tests reach into `Module1` through short opaque names. `vij` is called four times on the channel block and moves the int at offset 4 through 1, 2, 0, 1. `vhn` takes a `CWlNet*` at menu+124 and returns the text "Home". From that behaviour, `vij` advances a channel scanner to its next channel and `vhn` returns a wireless network's name. So I'm renaming them `ChannelScannerBaseNextChannel` and `WlNetGetName`, in line with the descriptive names other helpers are getting, such as `ConnMgmtPageFillRuleList` and `RectUnionRect`.

This is a rename only. Arguments, casts and expected values all stay the same, and the existing assertions still pin the channel order 1, 2, 0, 1 and the "Home" name. The definitions in `Module1` have to be renamed, along with every other caller, probably elsewhere in the project, which still needs a search. `vyq` and similar names in this file stay as they are for now.